In the quantity-based client invoice form, applying a promotion to the whole invoice, spread in proportion across the lines, does not give a usable saved invoice. The discount line it creates carries the amount as a negative price rather than as a bonification, the way other discounts are recorded. The invoice should save normally. Its total should be reduced by the promotion, and the promotion line should record the discount amount as its bonification. This matters because promotions applied this way must show up correctly in stored invoices, totals and later reports.

When the whole-invoice proportional promotion is applied, FrmFacturaClienteCantidad adds one factura_linea with quantity 1, linked to the promocion_linea, and sets its precio to the negative of ImportePromocion computed on v_TotalFactura. It then calls DistribuirPromocionEnLineas and refreshes. A negative price is an unusual way to carry a discount. It probably trips validation on save, or makes the total and the distribution count the promotion twice or in the wrong sign, since the rest of the invoice code seems to express discounts through bonificacion. I want this line to carry the discount the same way: bonificacion set to the positive ImportePromocion amount, with no negative precio. I still need to check how DistribuirPromocionEnLineas and the total calculation read that line, so the amount is subtracted exactly once.

I choose bonification over keeping the negative price and patching the save path. A negative-price line would need special cases wherever prices are validated, summed or printed. Recording the amount as bonificacion keeps the line consistent with how a discount is stored elsewhere. One edge case is that ImportePromocion is based on the total at the moment the promotion is applied. If lines change afterwards the figure may go stale, and I leave that as it is.

The test has to drive the real UI end to end. It creates a fresh promotion with a unique description and a 10% PORCENTAJE line, loads the form, and looks up a product by barcode. It then applies the promotion through the whole-invoice proportional option, adds a payment, answers each dialog, and saves. It then reloads the invoice by id. The assertions are that Fill succeeds (reporting any warnings if not), that the total is 135, and that the line without a product has a bonificacion of 15. That pins down both the saved total and where the discount is stored.